The scale-exchange preparation code has some duplicated logic. The rule for reading a row's label id is written out twice: once inline when picking the most common template label among weight rows, and again as a local helper declared further down. The zero-padded format string for generating item codes is also built repeatedly, including once per candidate number while searching for a free code. I want this tidied so each rule lives in one place. Behaviour must stay exactly the same: the same template choice, the same generated codes and the same "no free code" problem.

The template label is chosen by taking the weight rows, parsing each row's "LabelId" with int.TryParse (falling back to 0), keeping only ids in Labels, and picking the most frequent one, with the lowest key breaking ties. That parse is the same expression as the local RowLabel function. But RowLabel is declared after the template computation, next to Pending, so the earlier query repeats the logic inline. Local functions in C# can be called before their declaration, so moving isn't strictly required. Still, putting RowLabel above the template query makes the order read naturally, and the inline lambda becomes a plain call, RowLabel(p.Value). The semantics are unchanged: a missing or unparsable value still gives 0, and Labels.Contains still filters it out.

In the code-assignment branch, when an item has no code, the code formats the lf number with a custom format made of profile.ItemDigits zeros. If that is invalid or already taken, it scans from 1 up to 999999 or 99999, depending on whether ItemDigits is 6, and formats each candidate with a freshly allocated zero string. I'll build that string once as a local, digits, and use it for both the own code and the scan. That avoids one allocation per candidate, which could add up to hundreds of thousands in the worst case. I'll declare it as a target-typed new in the same statement as own. Nothing else changes: profile.ValidCode, the usedCodes check, the ?? "" fallback and the Problem message all stay as they are.

A test should confirm that template selection still prefers the most frequent valid label and the lower id on ties. It should also check that a row with a missing or non-numeric LabelId is ignored. For codes, it should check that a free padded lf is reused, that the first unused padded number is taken when that fails, and that the problem is reported when nothing is free.